The convert step that moves patients from one storage profile to another does not finish the job. It reads every patient from the source profile, switches to the target profile, and then does nothing with them, so no data reaches the target. If the source profile is empty, the step fails outright instead of doing nothing. What is wanted: each source patient ends up in the target, merged into an existing patient of the same first and last name if there is one, with all its recorded devices saved under that patient. Without this, a profile's data cannot be taken over.

Right now the method sets the storage to ProfileFrom and calls GetPetients with empty names and false to list every patient. It loads each one and collects the DataValueInfoPatient values. It then switches to ProfileTo and loops over them. The loop only computes nameFirst and nameLast from the Basic info group. There is also a crash path: on an empty profile GetPetients gives null, and the foreach over nodesPatients then throws. I'll fall back to an empty array there, so an empty source simply converts nothing.

For each patient I want GetPetients(nameFirst, nameLast, true) against the target. If it returns something, I take the first entry's dataNode as the target patient. If it returns null, I create the patient in the target root through PelbevikScreenConvert.CreatePatient. I still need to check that this helper is reachable from here and that it builds the Measure branch the device saving expects. Copying the whole loaded patient tree over is tempting, but it would give a second patient whenever the name already exists. It would also skip the device-saving path, which builds the node under the patient's Measure.

The loaded patient holds visits, which hold measures, which hold devices. I flatten those three levels into an array of DataValueInfoDevice and then clear the patient's Items. That way a newly created patient goes in without its visit tree, and the devices are added one by one with SaveWithProgress("Prevod dat", …) on the patient node. SaveWithProgress is being split so that the node placement lives in CreateDeviceNode. That helper descends by first child to the Middle-type node, so with several branches only the first one gets the device. That matches the existing behaviour. If several target patients share the name, only the first is used. The flattening assumes every level really is visit, then measure, then device.

A test should cover three cases. First, an empty source profile converts without error. Second, a source patient whose name is absent from the target produces exactly one new patient with its devices under it. Third, a patient whose name already exists in the target gets the devices added to that existing patient, with no duplicate patient. The exploratory StorageTests already exercise CreatePatient, GetPetients and SaveWithProgress on a temporary directory and can be grown into these checks.